The Studio dashboard page's code-behind spells out the full namespace DRANOTRA.Studio.Localization.LocalizationManager every time it fetches a localized string or checks the current language. This happens in the phrase and quote selectors, the last-scan text, the footer status, the system status items and the per-library count line. The long prefixes make these lines hard to read and to align, and they drift from the style of the rest of the file, which imports namespaces at the top. Tidy the page so it refers to the manager by its short name. Nothing shown to users should change.

Right now DashboardPage reaches LocalizationManager only through the fully qualified name DRANOTRA.Studio.Localization.LocalizationManager. It does this in two static expression-bodied properties, _discoveryPhrases and _footerQuotes, which compare CurrentLanguage to "en-US" to choose between the English and Portuguese arrays. It does it again in the LastScanText fallback ("DB_LastScanNone"), in the two FooterStatusText branches, in the four AddStatusItem calls ("DB_Status1" through "DB_Status4"), and in the library count TextBlock built from "DB_LibraryCountFormat". The file already imports DRANOTRA.Core.Models, DRANOTRA.Core.Services and DRANOTRA.Data.Repositories, so the full prefix is the exception here. It adds noise without clearing up any ambiguity.

The obvious fix is to add a using directive for DRANOTRA.Studio.Localization next to the other imports and drop the prefix at each call site. I considered a using alias, or a small private helper that wraps Get. An alias buys nothing over a plain import. A helper would add a layer of indirection and would hide the calls that other files make in the same form, so the plain import is the more consistent choice. DatabasePage, LibraryPage and the Gemini analysis service are getting the same treatment, and this keeps the pages alike.

The one thing to check is that the short name is unambiguous inside the DRANOTRA.Studio.Views namespace. No other namespace imported by this file should declare a type called LocalizationManager. I still need to confirm that against the project, especially for DRANOTRA.Core.Localization, which exists for CoreText. The file's usings also include System.Windows.Threading and probably other WPF namespaces, which I don't expect to contain a clashing name. If the compiler reports an ambiguity, I'll go back to qualifying that one reference rather than alias everything. I'm also leaving the odd column spacing inside the AddStatusItem arguments as it is. That padding doesn't line up the second arguments, and reflowing it here would mix a formatting change into a naming change.

Behaviour has to stay the same. The properties still compare against "en-US" exactly. The resource keys are unchanged. The format arguments are unchanged: totalAssets.ToString("N0") for the footer, and the grouped asset count plus the raw FavoriteCount for the library line. The dd/MM/yyyy HH:mm last-scan format is untouched, and SystemStatusPanel is still cleared before items are added. The shared counters and the modulo in RotatePhrases don't depend on how the manager is named, so they are unaffected. These are purely compile-time name resolutions.

Nothing else in this file needs to change for this. The other pages and the core service are handled separately with their own usings, and each file resolves its own imports.

No new test logic is needed, since the generated IL should be identical. The useful checks are that the solution builds without ambiguity warnings, and that the dashboard shows the same footer, status labels, library counts and rotating phrases in both pt and en-US. That includes the "no last scan" and "no assets" paths. If a UI smoke test already covers the dashboard strings in both languages, it should pass unchanged.